Several methods in this form class rely on terse or meaningless local and parameter names: `ri` for a cached role, `f` for a cached video path, `lt` for the list of OR-joined SQL filter fragments, and `arg1`/`arg2` in the history sync progress handler. Readers have to trace each use to learn what these hold. This slows review of the history search query builder and the resource-loading code, and invites mistakes when someone edits them. I want these names to say what they hold. Behaviour must stay exactly the same.

The form builds a settings payload where `ri` holds the `RoleItem` pulled from `OperatorCacheManager` using the key "Rid" + `Config.RoleID`. When it is not null, its `permission` is formatted into "RolePermission". In the resource handler, `f` is the full path produced by joining `Config.CacheVideoDir` with the URL after "https://video_" is stripped off. It is checked with `File.Exists` and then passed into `GetLocalFile`. The history search builder reuses a single `List<string> lt` in each filter block (CallType, CallState, SearchEngine, LevelKeys). Each block clears it, fills it with one condition string per selected value (the SearchEngine block skips some values with `continue`), and joins the entries with " OR " inside parentheses when any exist. Finally, `AppGlobal_HistorySyncProgress(int arg1, string arg2)` ignores `arg1` and passes `arg2` into `ui.search('...')`.

None of this is broken as behaviour. The problem is that the names carry no meaning. `lt` gives no hint that it holds SQL conditions, and `arg1`/`arg2` hide that the handler gets a numeric progress value and a data string. So I want to rename, not restructure: `ri` to `role`, `f` to `file`, `lt` to `conditions`, and the handler parameters to `percent` and `data`. I'm inferring `percent` from the event name HistorySyncProgress and the int type. That seems the most likely meaning, but I should check how the event is raised before I commit to it. The string is passed straight into `ui.search`, so `data` fits.

I could also pull the four copies of the clear/fill/join pattern into one helper, since they are nearly identical. But that would change structure in code that builds SQL. The SearchEngine block also has its own `continue` logic and an `all` flag. A purely mechanical rename keeps the risk near zero and keeps the review easy to read. The other odd spots I notice are the handler putting `data` into a JavaScript string without escaping, and `GetLocalFile` joining `Config.CacheVideoDir` onto a path that already contains it. Both fall outside a rename, so I'm leaving them as they are.

Some edge cases need care. In the handler, `data` could collide with another name in scope. It's a parameter of its own method, so it should only shadow fields. I'll check whether the class has a field or property called `data` that the method body might have meant to use. In the query builder, the local name `data` already exists as the JSON object being indexed, but that is a different method, so there is no clash. In the resource handler, `file` is a local that shadows nothing in the `File.Exists(file)` call, because the static class is `File` with a capital F. I also need to confirm that no other local called `role`, `file` or `conditions` already sits in an enclosing scope of those methods, or C# will reject the redeclaration.

Nothing else needs to change. The locals are private to their methods, and because the handler keeps its signature types, the event subscription still binds. Parameter names only matter to callers that use named arguments, and an event delegate invocation won't use them. The build is the main check.

For testing, the generated SQL for a given search payload should be identical before and after. A useful case selects several CallType, CallState, SearchEngine and LevelKeys values and compares the resulting WHERE clause, including the case where a block's list ends up empty and adds nothing. The settings payload should still include the same "RolePermission" value whether or not the role is cached, and a cached video URL should still resolve to the same local resource.